In the bulk message-header iterator, the local variable names say the opposite of what they hold. One is called "first" serial ID but actually tracks the highest ID seen. The other is called "current max" but holds just the current header's ID. This misleads anyone reading or changing the batching logic. The variables should be named for what they actually hold, with no change in behaviour.

The iterator fetches headers in batches and must resume each next batch after the highest serial ID it has seen. It keeps a running maximum with System.Math.Max, because IDs inside a batch can arrive out of order (for 7, 12, 9 the next batch starts at 13). Then it sets every copied filter's StartingSerialId to that maximum plus one. The running maximum lives in firstSerialId, which suggests a lower bound or the first element. Each header's own ID goes into currentMaxSerialId, which suggests it is already a maximum. Both names contradict the comments right next to them.

I'll rename them to maxSerialId and currentSerialId. I'll keep the initial value 0, the Max call and the +1 exactly as they are. This is a pure rename inside one method, so nothing outside it needs to change. Existing tests around batch resumption, especially out-of-order IDs within a batch, should still pass unchanged. They should pin down that the next batch starts one past the highest ID, not one past the last ID.